Order-update handling compares statuses and reject texts against bare literals like 5, 2, 202, "1001" and "2001". These are spread across many view models and adapters. Readers can't tell what each value means, and a change to one meaning has to be hunted down everywhere. Give these values named meanings throughout.

Right now the risk-control handlers in this client-trade view model decide outcomes from raw literals. An update with m_nStatus equal to 5 whose m_strText starts with "1001" or "2001" counts as a failed order when its order number is still pending. A cancel reject whose text does not start with "1001" triggers rc.FailCancelRR(). The comments explain the numbers, but the code does not. The same literals recur in the OTC view model, the HA statistics, the adapter's 202/205 reject alert, and the back-hand trade monitor. I'm replacing every status literal with a cast from the OrderStatus enum (Reject, Filled, New, PartialFilled, Canceled, PartialCanceled, CancelReject, ReplaceReject). The two text prefixes become shared constants on CATSBizBase, CatsRejectPrefix and CounterRejectPrefix.

I'm keeping the int comparison with a cast rather than retyping m_nStatus, because the field is an int across the adapter layer. Behaviour must not move. The enum members and constants have to equal exactly 5, 4, 3, 2, 1, 0, 202, 205, "1001" and "2001". A test should pin those values down and confirm that a status-5 update with text "2001…" still fails the order.